Recursive sub-ruleset composition should be reported as RS054 on the top-level node that leads into the cycle, whatever shape the cycle takes. Today's coverage only checks a loop that comes back to the ruleset being validated. A referenced ruleset that calls itself, without ever returning to the top, must also be flagged, and every offending top-level node should get its own finding.

The referential validation fixture registers `kid`, a draft `pending`, `mid` and `loop` as child rulesets. `loop` has a Sub node that points back to `top@v1`. The recursive-composition test builds a single Sub node `x` that references `loop@v1` and expects exactly one finding, "RS054 Error @x". That only pins the case where the cycle closes on the root. A cycle that stays inside the referenced tree is a different path. If detection only compares each reference against the top-level id, that path would probably go unnoticed, or only surface when `MaxSubRulesetDepth` is hit. I still need to check how the validator tracks the path it has walked.

I'll add a `self` record whose Sub node `x` references `self@v1`, so it loops on itself and never touches `top`. Then I'll extend the test. `x` goes to `loop@v1` and continues to a new Sub node `y`, which references `self@v1` and then reaches the pass node. The test should fix three things. Both cycle shapes are detected. The `self` finding is reported against the top-level node (`y`), not against the node inside `self`. The findings come out as exactly "RS054 Error @x" then "RS054 Error @y", with no duplicates and no extra findings from walking the self-loop more than once.